The company sync code builds its update and insert statements for the company table by pasting each text field into the SQL, and every field repeats the same apostrophe-doubling call. There are more than forty copies across the two statements, including the guid. This makes the code hard to read. It also means any change to how text values are prepared for SQL has to be made in dozens of places, with a real risk of missing one. I want all text values in these two statements to go through one shared step, while producing exactly the same SQL as today.

Right now the company handling builds two long SQL strings. When a matching company row is found, it builds an `update company set ...` string from `row`. When a company is new, it builds an `insert into company(...)` string from `dr`. Both are passed to `Globals.writeSql`. Every text column is written the same way: `row["x"].ToString().Replace("'", "''")` or the `dr` equivalent. The guid in the update's where clause and the first value in the insert follow the same pattern. That is twenty-one text columns in the update, plus the guid, and twenty-two text values in the insert, all doing one identical transformation inline.

Nothing is functionally wrong with any single line. The problem is the repetition. The escaping rule lives in over forty places, so it is easy to misread the concatenation and hard to change the rule consistently. Adding a column later means copying the pattern again, with the chance of forgetting the `Replace`. I want one small routine, `sqlText`, that takes the already-stringified value and returns it with apostrophes doubled. Every text value in both statements should call it.

The routine takes a string rather than the raw column object, so each call site keeps its own `.ToString()`. That keeps the output byte-for-byte identical to today. It also avoids any new decisions about how `DBNull` or other types are turned into text, because that stays exactly where it is now. I considered switching to parameterised commands. But `Globals.writeSql` takes a finished SQL string, and changing that contract is outside this file. This change is meant to be a pure refactor of the escaping. Since no other file is touched, `sqlText` has to be reachable from this class, so I'll define it here as a static helper. I also need to make sure no existing member already uses that name with different behaviour.

Some pieces stay as they are. `alterid` in the update is still concatenated straight from `row["alterid"].ToString()`. In the insert it still goes through `Convert.ToInt32`. `Globals.mId` is still concatenated directly. The literal quotes and commas around each value, the odd `"', '"` after `name` in the insert, and the trailing `1,1` for `inTally` and `selected` are all unchanged. Keeping those edits out keeps the change reviewable, because the only thing that moves is the escaping call.

For edge cases, the helper must do exactly what the inline `Replace("'", "''")` did and nothing more. An empty string stays empty. A value with no apostrophe comes back unchanged. A value with several apostrophes, including leading or trailing ones, has each one doubled. It must not trim, decode, or otherwise change other characters. Otherwise names, addresses or GST numbers would be stored differently from before. Null input can't reach it here, because `ToString()` is always called first.

A test should build both statements for the same input rows, once with the old inline expressions and once with the new helper, and assert the SQL strings are identical. The inputs should include company names and addresses with single and repeated apostrophes, empty fields, and a guid containing an apostrophe. A direct unit test on `sqlText` should also pin down that `"O'Brien"` becomes `"O''Brien"`, that `"''"` becomes `"''''"`, and that text without quotes comes back unchanged.